When the storage order list opens with no rows, its 保存, 删除 and 输出到Excel toolbar buttons become read-only. They stay disabled even after orders are added and the grid fills, so a user cannot delete or export new purchases without reopening the form.

In the list form's constructor, after InitToolbar and InitDataGridView, I check dgOrder.Rows.Count. If it is zero, I call myToorBar.set_readonly with true for "Save", "Delete" and "Output_Excel". The comment there already admits that nothing on the form turns them back on when a later query fills the grid. A list that opens empty therefore keeps those buttons locked for the rest of the session. The simplest fix is to drop that one-time disable. I could instead re-enable the buttons after every reload, but that means finding each refresh path, and disabling buttons on an empty grid probably buys little. I still need to check how Delete and Output_Excel behave when the grid is empty.

I'll extend the existing J19–J21 purchase test. First, assert that the list opens with zero rows so the empty-start case really happens. Then, after two orders land in the grid, assert that Delete and Output_Excel are both enabled on the list.